When a form opens for the selected customer, the app fetches that customer's visit addresses from the server. If the server is unreachable or answers badly, the app crashes. The form should still open, with the address picker possibly empty, and location lookup should still run.

Right now the method fills EntryCari_Kodu and EntryCari_Adi from the local settings. It then builds an HttpClient with a User-Agent header and calls the address API at a URL built from the stored server, port and credentials. It fills ZiyaretAdresListesi, binds PckrAdres to the addresses and selects the first one. After that it calls GetLocation. Nothing guards the network call or the parsing. A timeout, a refused connection or a malformed response throws, and it probably surfaces as an unhandled exception that takes the app down. GetLocation then never runs.

I'll wrap only the HTTP fetch and picker population in a try/catch, leaving the settings lookup outside and GetLocation after the block, so location still runs when the fetch fails. The catch stays empty, matching the same guard being added around the other address and session-check calls. Showing an alert instead would be noisier than this screen needs. A test should make the endpoint fail and confirm that the page loads, PckrAdres stays unselected and GetLocation is still reached.